Snapshot freeze times reported by the DraneVio array come back with the wrong UTC value whenever the array and the backup host are in different time zones. Callers rely on these times always being correct UTC, whatever zone the array or the host is in.

Right now the snapshot mapping passes snapshot.FreezeTime.ToUniversalTime() into CCmlSnapshot. FreezeTime is the array's wall-clock time. If its Kind is Local or Unspecified, ToUniversalTime treats the value as the host's local time. So the result is only right when the host and the array share a zone, which contradicts the comment promising UTC "whatever the array's clock reports". The fix is to convert using the array's own zone. There is a scTimeZone in scope here, and I need to confirm it really holds the array's configured zone.

I force the Kind to Unspecified before calling TimeZoneInfo.ConvertTimeToUtc with scTimeZone. ConvertTimeToUtc throws if the Kind is Local and doesn't match the source zone, and the SDK's Kind can't be trusted anyway. Around DST changes, ConvertTimeToUtc throws for invalid times, and an ambiguous time resolves to standard time. I can live with both, but they are worth noting. A test should feed a fixed FreezeTime with a non-host zone and assert the exact UTC result, independent of the machine's zone. I also update the comment to match.